Several identifiers in the updater code are misspelled: a local holding the target install directory, a constructor parameter for the install path, and the public methods that record comparison results. Correct the spelling so the code reads cleanly and is easier to search and maintain. Behaviour must not change.

In SetUpdateArguments a local named targerDir holds the hard-coded install directory. It is passed into the argument array as the value for eArg.TargetDir, written with a stray @ prefix. That @ only escapes an identifier, so it has no effect here, but it makes the line look like a verbatim string. I'll rename the local to targetDir and drop the prefix. The argument array stays the same, with the same path under the same key.

The same cleanup applies elsewhere. Both PartialUpdateUtil constructors take intallPath, which becomes installPath. AddComparisionResult and AddComparisionResults become AddComparisonResult and AddComparisonResults, and the call sites in the directory compare routine need updating to match.

The method renames change the public surface. I still need to search the whole project for other callers, including anything that reflects on those names, and fix them or the build breaks. A parameter rename could also break a caller that uses named arguments, so I'll check for those.

Nothing here changes logic. A compile plus the existing comparison tests should be enough. A test on SetUpdateArguments should confirm the targetdir value is still the same path string.